On a machine with a German (or other comma-decimal) locale, the saved file writes non-default length and half cant width values like "12,5". Reading the file back then fails or gives wrong values. Saved numbers must read back correctly whatever the system culture.

When DefaultLength differs from 10 by more than float.Epsilon, the writer emits a [length] section, and when HalfCantWidth is non-zero it emits a [halfcantwidth] section. Both values go through a bare ToString(), which uses the current culture. An existing comment already says that on a German system 12.5 comes out as "12,5". SliImporter reads these values back, probably with a fixed format, so a comma-decimal culture breaks the round trip. I'll format both values with Program.NumberFormat, the format the importer uses, so writer and reader agree. I won't pin InvariantCulture locally, because then the two sides could drift apart.

Other numeric writes in this serializer probably need the same check, and I'll look at them. A test should set the current culture to de-DE, save with DefaultLength 12.5 and a fractional HalfCantWidth, and check that the output uses a dot and that importing gives back the same values. Separately, the TextureWrap Width getter gets simplified to Math.Abs(EndPoint - StartPoint).